Two faults in how states are ordered and drawn need fixing. A state that is both a begin and an end state compares as "smaller" against an ordinary state in both directions, so sorting a list of states can give an unstable order or fail. The visibility check for a state almost always reports it as shown, so off-screen states are still drawn, and it mixes zoomed and unzoomed sizes. Drawing a state also leaves its pens and brushes undisposed. Wanted: a consistent ordering where begin wins over end, correct visibility under zoom and offset, and no GDI object leaks.

Today CompareTo returns -1 when this is a begin state and the other is not, or when this is not an end state and the other is. For a state that is both begin and end compared with a plain state, the first clause fires. Compared the other way, the second clause fires. Both directions give -1, which breaks antisymmetry, and a sort over such a list can misbehave. I will decide on the begin flag first: if the begin flags differ, the begin state goes first. Only then do I look at the end flag, and then at StateNumber. I checked the other combinations, such as begin-only against both, and they keep the order they have now. Only the broken pair changes, and it now sorts with the begin states.

ShownInRegion returns true unless the state lies past the right edge and, at the same time, its right side lies left of the left edge, its top lies below the bottom edge and its bottom lies above the top edge. That can hardly happen, so nearly everything counts as visible. It also divides the region by zoom in one place and multiplies GrabSize by zoom in another. A plain rectangle overlap test is clearer: multiply offset plus position, and the far edge with GrabSize added, by zoomFactor, then compare against Left, Right, Top and Bottom on both axes. Touching an edge counts as shown. The Graphics parameter stays unused.

Draw creates a pen, a brush and a background brush and never frees them. I will dispose them at the end. The related drawing code elsewhere gets the same cleanup, along with its own zoom and offset fixes. Tests should check that CompareTo gives opposite signs both ways for a begin-and-end state against a plain one. They should also check ShownInRegion at zoom 2 for a state fully left, right, above and below the region, and for one that partly overlaps it.